OnPageVisibleBooleanState can report the wrong value when page names are being added or removed while a page switch is in progress. CheckState reads the observed page-name set without the lock that AddPageName and RemovePageName use. A page-switch event can also arrive during construction, before the initial page names are registered. The state should always reflect a consistent set of names, from the first event onward.

Right now the constructor subscribes to pageController.OnPageSwitch before it loops over pageNames and calls AddPageName for each one. A switch that fires on another thread in that window runs OnPageSwitch against a partly filled set. It can also catch a half-built object. CheckState calls _observedPageNames.Contains(pageName) with no lock, while AddPageName and RemovePageName change the HashSet under lock(this). HashSet is not safe for a read running alongside a write. The field comment even admits that reads happen outside the lock.

I'll move the subscription after the loop, just before the final CheckState call, so the first event sees every name. In CheckState I'll take lock(this) only around the Contains lookup, copy the result into a local, and call SetValue after the lock is released. Calling SetValue outside the lock avoids running change listeners while holding our monitor, which could deadlock with callers that lock elsewhere. I'll update the field comment to match. The null-pageName branch needs no lock because it never touches the set. A test should race AddPageName and RemovePageName against page switches, and it should check that a switch raised during construction ends in the right value once construction is done.